Across the codebase, singletons are reached through the verbose `Singleton<T>.Instance` form, and some code holds small redundancies, such as throwaway locals and needless casts or arrays. This makes the scripts harder to read. Tidy it so call sites read cleanly, without changing any gameplay behaviour.

In OptionMenu, OpenMenu dispatches the "JoystickPlugged" event with `Singleton<InputManager>.Instance.JoystickPlugged`. The flying-cars toggle stores the result of `FindObjectsOfType<SplineSpawnerVolume>()` in a local, `splineSpawners`, that is used only once, by the foreach. I want `InputManager.Instance` here, which matches what I am doing in the other scripts. I also want to inline the find call into the loop. That is the same single array lookup, and each volume is still visited once, so the event payload and the spawner offsets behave as before. This probably relies on `InputManager` deriving from `Singleton<InputManager>` so that the static `Instance` resolves through it. I still need to check that inheritance before switching.

The same cleanup runs across the other scripts. `Singleton<GameManager>`, `MissionSystem` and `Radio` calls get the shorter form. BoomBox passes "Agent" straight to `LayerMask.GetMask`, SoundManager drops its `IPoolable` cast, and Agent drops its `relativeSpeed` local. Nothing new needs testing. It is enough to confirm that the project compiles and that toggling flying cars still moves the spawner volumes.